When the visiting-nursing instruction is printed, the "病状・治療 状況" section does not show the condition the user typed and saved on its screen. It should print the saved condition text so that the printed instruction matches what was entered.

In the print data class for the 訪問看護指示書, the 本文 of the " 病状・治療  状況" block is built by passing `am` to m印刷処理.MakeSentence. That appears to be a field that nothing assigns, so the printed section comes out blank. The condition the user types on the screen is probably saved into 精神_病状_治療状態, so that is the property the print should read. I'll feed 精神_病状_治療状態 to MakeSentence and keep the heading, the line width s一行当たりの文字数_ある薬剤名の内容 and the ReDim Preserve padding unchanged. I'd rather point the print at the real property than copy the value into `am` elsewhere, because a second copy can drift out of sync. A sibling class has the same pattern with `al`, which should switch to 病状_治療状態, so I'll fix that one too.

A test should open the instruction screen for a saved base record and type a condition into Ttxt3病状治療状態. It should then save, print to preview and assert that the page text contains the typed condition. It's worth checking that an empty value still prints without error.